The Emoxintai skill crashes when it reaches the later state while transFootMan was not found back in state 1. In that case the code dereferences a null transModule. The skill should finish cleanly instead: clear forbidBreakSkill, reset the role's special state and advance.

In the later state the skill optionally spawns the baofadian1Fx hit effect. It then sets transModule's localScale to transScale and transModuleLbi's localScale to Vector3.one. After that it clears forbidBreakSkill, resets mRole.roleSpclState to nl and sets inState to 4. The existing comment already admits that transModule is null when transFootMan was not found in state 1, so those scale assignments throw. The rest of the transition never runs, which probably leaves the role stuck with breaking forbidden and in its special mode.

I'll wrap both scale restorations in a single check on transModule rather than returning early. That way the state reset still always happens. I'm guarding only on transModule and assuming transModuleLbi is set together with it in state 1, which I should confirm. A test should run the skill with transFootMan absent and check for no exception, inState reaching 4, forbidBreakSkill false and roleSpclState nl. It should also check that the scales are still restored when the module exists.